Clearing an app cache records a timeline entry, but that call no longer matches the current timeline helper API, as do several neighbouring qSpaceChannel calls. The code needs to build against the current helpers while recording the same user, qspace, cache, deleted and deployment values as before.

After clearing a cache, the handler submits a user_cleared_appcache entry through Helpers.SubmitTimelineEntry. It attaches the user and qspace, a "cache" value built as "ServiceName:CacheName" (or just CacheName when ServiceName is null), and "deleted" via ToStringInvariant. It then ties the entry to the deployment and submits to Registry.DB_Master. Both WithValue calls pass an explicit empty nullable bool as a third argument, which the current WithValue overload probably no longer takes. The same mismatch shows up across the channel in renamed SubmitTimelineEntry parameters, permission names, result fields and fiber arguments.

I will just drop the third argument and keep both values and the chain as they are. I won't add a wrapper or a compatibility overload, since the other call sites are being moved to the current API too. It is worth checking that the remaining WithValue overload treats the value the same way the empty nullable did. A test should pin down that clearing a cache, with and without a service name, records the expected "cache" string, the "deleted" count and the deployment id.